Client dates such as date of birth and document issue date come out one day early after a client syncs to another device. This happens when the date was picked at Greek local midnight, in both summer and winter. The calendar day the user entered should arrive unchanged on every device, because a wrong birth date or issue date on a legal record is a real error.

In alteNor.Helpers, FormatDate turns a DateTimeOffset into the "yyyy-MM-dd" string that goes over the wire. It does this through UtcDateTime. A date picked in Greece is local midnight with a +03:00 offset in summer or +02:00 in winter. Converting that to UTC moves it to 21:00 or 22:00 on the previous day, so the formatted string already carries the wrong day before it leaves the office. The fix is to format the value in its own offset, so the string keeps the day the user picked.

I'm not converting to the machine's local zone with ToLocalTime. That would make the result depend on where the code runs, and the stored offset already says which day was meant. I should still check the code that parses these strings back, to make sure it doesn't bring in a UTC shift of its own. The test should insert one summer date and one winter date, both at local midnight, sync them to the second device, and assert that the Date parts of DateOfBirth and DocumentIssueDate read back as 1987-04-09 and 2020-01-15.